Floors whose master data leaves the tutorial-step column empty currently end up with the tutorial step at its enum default instead of being treated as past the tutorial. Such floors should count as having no pending tutorial, the "phase over" step, so ordinary floors do not behave like tutorial floors.

The Floor constructor reads column 18 of the row as a string and hands it to Enum.TryParse to fill turorialStep. When the column is missing, the fallback is string.Empty. TryParse fails on an empty string and sets the out parameter to the enum's default, which is probably the zeroth tutorial step rather than the finished state. Any non-tutorial floor whose row omits the column therefore probably looks as if it sits at the start of the tutorial. The simplest fix is to make the fallback the name "PHASE_OVER". That value then flows through the same TryParse path, and explicit values in the data are still honored.

I am passing the name as a string rather than comparing the parse result afterward. That keeps the call to a single line, matching the neighboring fields. It relies on the enum really having a PHASE_OVER member, which I need to confirm. It also relies on ArrayItemParseToString returning the default when the field is absent. An empty but present cell may still come back as an empty string, so that behavior needs a look. A test should build a Floor from a row shorter than 19 entries and assert turorialStep equals PHASE_OVER. A second test should check that a row naming another step still parses to that step.